Every admin delete link on the guestbook and other listing pages looks up the per-login delete token again for each row it renders. The token should be fetched once per page, and every link on that page should still carry the same valid token.

Right now `Get_Admin_Opt` runs once per row. For a logged-in user it fills `$gb_id$`, `$token$` and `$blogSkin$` into the `Admin_Opt` template, so `UserModule.DeleteToken` is read again for every entry. The token does not change between rows, so this work belongs in the page-level setup. That setup already fills `$T_edit$`, `$T_delete$` and the confirm text into `Admin_Opt` once. I'm adding the token there and leaving only the row id and skin in the per-row call. I could hold the token in a separate field, but `Admin_Opt` is already the one-time-filled template, so folding it in is simpler. The article, comment, trackback and attachment pages get the same treatment.

There are two edge cases to check. First, if `Get_Admin_Opt` can run on a request where that setup block was skipped, such as a postback, a literal `$token$` would end up in the link. Second, the token is now read for anonymous visitors too, though `Get_Admin_Opt` still returns "" for them. Whether the `DeleteToken` getter has side effects for them still needs a look. A test should check three things. A logged-in user should see every row's link carrying the current token. No `$token$` placeholder should remain in the output. Anonymous visitors should get no links.